The C# binding tests do not cover the SBML importer or its unit handling. I want a test that reads an SBML file into a data model and confirms that a failed parse leaves the loaded model intact. It should also check that unit identifiers and units inside the document resolve and validate correctly. Without this, regressions in the wrapped importer go unnoticed.

The tests in ModelTests already build a CDataModel, load data files through the Data helper and look up entities with Find<CMetab>. None of them touch SBMLImporter directly, so readSBML, parseSBML, importUnit, validateUnit and SBMLUnitSupport.areSBMLUnitDefinitionsIdentical have no coverage in the binding. I am adding one fact that uses rules.xml as its fixture, because that file already defines a species S.

The test has several jobs. It reads the file and asserts that S exists. It then feeds parseSBML a non-SBML string and expects null back, and S must still be in the model afterwards, so a bad parse does not wipe earlier state. For units, per_min should come back valid but fail validation as a time unit. mmol should pass as a substance unit. mmol and mole must not count as identical definitions. An unknown id like furlong must come back invalid. I pass null for the model argument to importUnit, which means the built-in SBML unit kinds have to resolve without a model. I will still need to check that against the wrapper. Each SBMLImporter and CDataModel goes in a using block so the native objects are released.